The game client talks to the game server over plain ws and http, and the server now needs encrypted connections. When a request or socket operation fails, the client can also crash instead of logging the error and carrying on. Both should be fixed.

The API class builds its URIs from webSocketProtocol and baseProtocol, currently "ws" and "http", joined to baseUri (the GAME_SERVER variable or a default host:port). Switching the two strings to "wss" and "https" moves every HTTP call and the socket to TLS without touching how URIs are put together. The port in the default baseUri stays as it is, so the server on that port probably has to speak TLS. The request helpers currently catch IOException, log it, and fall back to default(ClassNameOutput) or an empty HttpResponseMessage. HttpClient reports failed requests as HttpRequestException, with any IO error wrapped inside it, so those catches probably never fire.

I'll catch HttpRequestException in both places. I'll do the same kind of thing in the websocket wrapper, where connect, send and close failures arrive as WebSocketException; the connect and close callbacks should still get false. Catching Exception in general would hide real bugs, so I'll avoid it. A test should check that an unreachable host yields the default callback value and an empty response instead of a throw, and that the built URIs start with wss and https.